The logical-drive registration code is hard to follow because its local variables have names that say nothing. `flg` and `flg1` in the group de-duplication, `k` and `names` in the remaining-capacity checks, and `cap_may` and `span` in the per-drive size calculation all hide what they hold. `span` is actively misleading, since it is not a span count but the number of data-bearing drives. I want these locals renamed so the capacity and grouping logic reads correctly, with no change at all in behaviour, layout or results. The related disk-array list code should get the same cleanup.

The file has three places where vague local names get in the way. The first is the loop that decides whether a freshly built `ar_group` is already in `group_list`. It compares lengths, then walks the elements and sets `flg1` on the first mismatch. If no mismatch is found it sets `flg` and stops, and it adds the group only when `flg` is still false. The logic is sound, but "flg" tells the reader nothing. I'll call the inner flag `differs` and the outer one `group_exists`, so the final `if (!group_exists)` reads like the rule it enforces.

The second place is the remaining-capacity test, which appears twice: once in Load and once in the later block whose comment calls it "the same remaining-capacity test as in Load". Both cast `regmod.calc_ld_capa(...)` to long into `k`, offer the group only when `k > 0`, and fetch the LD numbers for the array into `names`. `names` is wrong, because `get_ld_num_from_arno` returns a `List<int>` of LD numbers that is then matched against `ld.ld_no`. I'll use `free_ld_capa` and `ld_nos`, and the comment that mentions `k <= 0` has to be updated in the same step so it names the new variable. The two copies should stay textually parallel so a reader can still see they are the same test. I'm not merging them into a helper here, because that would turn a rename into a structural change.

The third place is the size calculation. `cap_may` is the requested size in GB, with 0 meaning "use all". `span` is set by a switch on the RAID level text: `pd_num` for RAID 0, 1 for RAID 1, `pd_num / 2` for RAID 10, `pd_num - 1` for RAID 5, `pd_num - 2` for RAID 6 and RAID 50, and `pd_num - 4` for RAID 60. Any other text returns. Calling that value "span" is confusing in code that also uses `span_num` for real span counts, as in the Load multiplication `ar.pd_list.Count * span_num`. `data_pd_num` describes it correctly, and `req_capa_gb` carries the unit in the name. The explanatory comments use both old names, in the worked RAID 5 example and in the note that the loop never runs under "use all". Those comments have to be edited too, or they will point at names that no longer exist.

The behaviour must stay exactly the same. The expression `req_capa_gb * div / data_pd_num` keeps its order of operations, so integer division still drops the remainder after the multiply. The stripe-rounding loop condition `num * data_pd_num * block_size_for_edam < req_capa_gb * 1024 * 1024 * 1024` keeps its operands in the same order. I'm renaming only, with no retyping and no reordering, so overflow and truncation behave as before. I need to check that none of the new names shadow or collide with another local or field in those methods; `data_pd_num` next to `pd_num` and `span_num` should be fine.

In the companion disk-array list code, the same cleanup applies: `str1`, `str2`, `item1` and `tag1` become `pd_text`, `capa_text`, `sub_items` and `tag_pd`. The sub-item order stays the same there, and the sub-item at index 2 is still read back as the PD number.

Because this is a pure rename, a test should pin down outputs before and after. It should check that duplicate array groups are still collapsed to one entry, and that groups with zero or negative free capacity are still not offered. It should also check that the per-drive block count for a fixed case is unchanged, for example RAID 5 on four drives at 100 GB with 512-byte sectors, where the stated result is 69905066 before stripe rounding. Finally, "use all" should still take `one_capa` and skip the rounding loop.